Our view models disagree on what to call the state of a record. One marks an edited record "Modified", others say "Updated" or "Changed". Fresh records are "New" in some places and "Added" in others. Untouched records are "Unchanged" or "Valid", and deleted ones are "Delete", "Deleted" or "IsDeleted". The logging subsystem and level names differ across files in the same way. We want every view model, starting with the project-scenario one, to use one shared set of record-status, log-subsystem and log-level names. Load, edit and save should behave exactly as they do now, and the code should stay readable and consistent.

Today the project-scenario view model marks itself dirty in each property setter (ProjectScenarioId, ProjProjectId, CorpScenarioId, ReportDate) by setting Dirty to RecordStatus.Modified. LoadList casts every ProjectScenarioStruc to ProjectScenarioCl and sets it to RecordStatus.Unchanged before adding it. The list Save walks pList backwards and skips entries that are Unchanged. It then switches on Dirty. A Modified entry is written back through the WorkList indexer, a New entry is added to WorkList, and a Delete entry is handled separately. The single-record Save follows the same switch and calls setAll only when Dirty is not Unchanged. Every catch block logs under LogSubsysEnum.Gui with LogLevelEnum.Exception.

The problem is vocabulary, not behaviour. Sibling view models spell the same states differently: Updated, Valid, Added, Deleted, Changed, IsDeleted, and LogSubsysEnum.DB. I am settling all of them on one set. That set is Clean for untouched, Change for edited, Insert for new and Delete for removed, plus LogSubsysEnum.GUI, LogSubsysEnum.Database and LogLevelEnum.Error. In this file the mapping is mechanical: Modified becomes Change, New becomes Insert and Unchanged becomes Clean. Delete already matches and stays as it is. Gui becomes GUI, and Exception becomes Error.

I could keep the old names as aliases carrying the same underlying values, but that keeps the confusion and leaves readers guessing which spelling is authoritative. The ModelProductFormula view model also has a guard that compares _workStruc.Status against Insert and the incoming value against Clean. If the names stayed mixed, a guard could easily test a name whose value does not match what a setter wrote. One name per state removes that risk. Folding Exception into Error does lose one distinction in the logs. Other view models already log caught exceptions at Error, though, so this only brings the file in line.

Some edge cases need care. The switch statements must keep distinct labels, so Change, Insert and Delete have to be separate members. If any two ended up sharing a value, the compiler would reject the duplicate case, and that is a useful check on the enum. The setters still assign Dirty without comparing against the old value, and the catch blocks still swallow the exception and return a possibly partial list. Neither behaviour changes here. workClass.Status receives the same values as Dirty, so whatever persists the structs has to read Change and Insert the way it used to read Modified and New. That code probably lives in the data-layer classes and still needs a look.

Beyond this file, every view model using the old spellings has to move together, including the ones marking records Updated, Valid, Added or Changed. The enum definitions themselves and any other callers of LogCl with Gui, DB or Exception need the same change. Anything outside the view models that switches on RecordStatus, such as setAll or the WorkList handling of DeletedList, should be checked so that no leftover branch refers to a name that no longer exists.

A test should pin down that LoadList returns items whose Dirty is Clean. It should check that changing any of the four properties sets Dirty to Change. The list Save should push Change entries through the WorkList indexer, add Insert entries, and skip Clean ones. The single Save should not call setAll when the record is Clean. Failures should be logged with the GUI subsystem and Error level.